The view model's constructor initialises backing fields under names that no longer match the fields the rest of the class uses for the current entity type and the current page. Because of this it does not compile, or the real fields are left uninitialised. The default supplier entity type and starting page 1 must take effect again.

The constructor sets `_currentEntityType` to `TheCurrentEntityType.供货商信息` and `_pageIndex` to 1. The fields the class now relies on are probably `_theCurrentEntityType` and `_pageCurrent`, presumably the backing fields for properties named after the enum and the current page. Either the old names no longer exist and the build fails, or they linger as stale duplicates, so the properties bound to the view never receive their defaults. The simplest fix is to assign the correctly named fields directly in the constructor. I keep the same values: the supplier-info entity type, and 1-based paging with page size 200.

I still need to check the other places that read or write the old names, such as paging commands and query methods, and rename them consistently. If a stale field declaration remains, it should go. A test should construct the view model and assert that the current entity type is the supplier-info value and the current page is 1 with page size 200.